The helper that BuildLevelChanges calls on leftLevels and rightLevels with offsetStart is named ContainsValue, and that name probably misdescribes what it checks. Readers of the level-building code are misled about its intent. The name should say plainly what the check means, with no change in behaviour.

BuildLevelChanges begins by calling ContainsValue on leftLevels and then on rightLevels, both times with offsetStart, and the existing comment says the results are not used. The name reads as a membership test. My understanding is that the helper really asks whether every entry equals the given value, and AllValuesEqual says that. This is a naming fix only: the arguments and the discarded results stay as they are. Dropping the calls is a separate question. It needs a look at whether the helper does anything beyond returning a value, and I don't want to mix that into a rename. The same readability pass also gives clearer local names in BuildCollisionPoints.

The rename has to reach the helper's definition and every other caller in the project. I still need to search for those, because a missed caller breaks the build. A test should fix the helper's semantics on an empty list, a list where all entries equal the value, and a list where one entry differs. It should also confirm that the levels and groups BuildLevelChanges produces are unchanged.